The scratch pad form is being renamed from frmZentaNexScratchPad to jalriFenStateScratchPad. Screens still construct it under the old name, so they will stop compiling. Every screen that opens the scratch pad needs to use the new type so the build stays consistent.

This screen reads the form name, region name, field name, child table name and parent id from the scratch pad tag. It then constructs frmZentaNexScratchPad with "ny" and those values and shows it as a dialog. The comment after the call says stored values are reloaded only when the pad reports that recalculation is needed. Because the type now goes by jalriFenStateScratchPad, the old reference has to change. Many other screens build the pad the same way, and they all need the same one-for-one swap. One of them uses the fully qualified name under NorsaVo.TalviRel.

I'm keeping the constructor arguments and their order exactly as they are. The post-dialog check also stays untouched. It probably reads a flag like gblnNeedToCallCalculation, since another screen does, so that member should still exist on the renamed form. I'm not adding an alias or shim under the old name. A compile of the whole solution is the real test that no reference to the old type remains. A quick manual open of the pad from this screen then confirms the dialog still appears and still triggers the reload when a change is reported.